The message manager and several neighbouring classes in the base application layer refer to runtime library types through the `pritatix` namespace, for example `pritatix.lang.Class`, `pritatix.lang.Exception` and `pritatix.util.List`. It is unclear what that namespace is, and it does not line up with the `java.*` types the rest of the code works with. The IKVM signature attributes on the message interfaces also describe the Java side as `java/lang/Class` and `java/util/Collection`. These classes should build against, and expose, the standard `java.lang` and `java.util` types, so that callers and implementers agree on one set of types. Message behaviour must not change.

Today `MessageManager` derives from `pritatix.lang.Object`. Its imports alias `Locale`, `Collection`, `Iterator`, `List` and `ArrayList` to `pritatix.util` types. Every overload of `addMessage`, `createMessage`, `createMessageStatic`, `addExceptionMessage`, `createExceptionMessage` and `createExceptionMessageStatic`, except those taking an `IMessage` or a `BIBaseRuntimeException`, takes `pritatix.lang.Class` for its localization classes, and the exception variants take `pritatix.lang.Exception`. The debug path builds a stack trace from a new `pritatix.lang.RuntimeException`. The logic itself is simple delegation: the instance methods call the static creators, and those build a `Message` from `LocalizableShortText` plus either `LocalizableLongText` or `ExceptionLongText`.

The problem is purely about which types these names resolve to. `ikvm.runtime.Util.getClassFromTypeHandle` is what the debug branch uses to get a class for `MessageManager`, and it probably yields a `java.lang.Class`. The IKVM signatures on the interface describe `Ljava/lang/Class<*>;`. So the `pritatix` spelling is at best a parallel name and at worst a type that does not match what callers pass in. I want every such reference to name `java.lang` or `java.util` directly.

I could instead keep the `pritatix` spelling and add a namespace alias pointing it at `java` in each file. That would keep an unclear name alive and force every reader to look up the alias, and it would have to be repeated in every affected file anyway. Naming `java.*` outright is clearer and matches what the signature attributes already say. I'll keep each file's existing qualification style. `MessageManager` uses plain `java.lang.Class`. The variable processor qualifies with `global::`, and I'll leave that prefix so it stays clear of any nested `java` name inside the `dramevel` namespace.

The main hazard is interface conformance. `MessageManager` implements `IMessageManagerBase`, `IMessageManager` and `IMessageProducer`. If its overloads take `java.lang.Class` while an interface still declares another `Class` type, the class stops satisfying the interface, or worse, ends up with extra overloads beside unimplemented members. So the interface declarations must move in the same step, including the documentation that currently talks about another type family. `MessageManagerCleanUp` shares `OrderedMessageStorage` and a `Locale` with this class, so it must use `java.util.Locale` too. The variable processor's fields and casts on `java.util.List` and its `java.lang.reflect.Method` also belong in the same sweep. Some signatures I still need to check so they line up: the constructors of `LocalizableShortText`, `LocalizableLongText` and `ExceptionLongText`, `ExceptionUtils.getStackTrace`, and `BIBaseRuntimeException.getClassForExceptionAndLocalization`. If any of them still names the old types, the calls here will not compile.

I'll leave a few things as they are. The debug path also uses a bare `String` for the long text and a bare `Object[]` for the arguments, and I won't touch those. Overload resolution between the four- and five-argument `createExceptionMessage` variants depends only on parameter counts and positions, which stay the same, so passing `null` for the argument array still picks the intended overload.

A build is the first check: the class must compile and still implement its interfaces. Beyond that, a test should create a message through `createMessage` with a class obtained from a type handle and confirm that `addMessage` stores it. It should also pass a `java.lang.Exception` to `createExceptionMessage` and confirm the result is a `Message` with the given level. Finally it should enable message debugging on an application without a super manager, to make sure the stack-trace path still runs.